In the trap-triggering branch of cGameChangerTQ, the local that holds the entity that placed the trap is named vPlayerIn. The name suggests it is always a player and that it is an input parameter, and neither is necessarily true. It should carry a name that says what it holds, so readers of the trap code aren't misled.

When a placed item goes off as a trap, this branch captures several values from item.mLinkedItem before calling itemMap_RemoveItem: the scripted attack power, the original item data, a copy of the map position, and mPlacedAsTrap_SourceEntity. It then passes them to DBProjectileTQ.scriptedAttack_Process_ItemAsTrap. The source entity is held in a local of type cEntity named vPlayerIn. That name reads like a method parameter, and it implies a player even though the field is a general source entity. So I rename the local to vSourceEntity to match the field it is read from.

This is purely a rename. The local is only declared and then passed as the last argument, so just those two uses change. The order of capture, removal and call stays the same, as do the argument order and the callee. No behaviour changes, so no new test is needed. An existing trap test should still show the attack being credited to the placing entity.